The symbologies reach the list of drawn rectangles through different accessors. Code16k, DataMatrix, Aztec and the bar spacer call it one way, and the composite barcode uses a short name that is unclear. Reading and changing the rendering code is harder than it should be. We want every encoder to use one clear, consistent accessor for the element list, with identical rendered output.

In Code16k, GetRectangles() on EnsureElements() is used to append the two full-width border bars and each one-module separator between rows. The border bars sit at y = 0 and at _yposprev + GetBarHeight(). Each separator starts at GetQuietZone().Left and runs to the current GetXPosition(). Other encoders reach the same collection either through GetRectangles() or through an unclear short accessor. The composite code also computes its right edge through a second unclear pair of calls. The plan is to give the collection one descriptive accessor, GetItems(), and use it everywhere. Keeping both names as aliases would leave the inconsistency in place, so I am not doing that.

This is a rename only. The Rect2 arguments, the update of _yposprev, the reset of the x position and the _rows bookkeeping all stay as they are. Every caller of the old accessors across the symbologies has to move in the same step, or the build breaks. That includes callers in files I have not opened yet, which still need a look. A regression test should render a multi-row Code16k symbol and check that the rectangle count and coordinates match the current output. It should also check the composite barcode's shifted rows and its right-edge value.